The Force Index indicator keeps extending its cached series after the user changes Period, MA method or applied price. The result is a mix of old and new settings. A settings change should trigger a clean full recalculation so the plotted values match the current inputs.

Today the calculator's resume path depends only on CanCalculateIncrementally(ohlcData, previousState). When that returns true, it copies previousState.CachedResults["ForceIndex"] and continues from the saved EMA. I expect that check only looks at candle counts and cache presence, in line with the sibling calculators. So a state saved under another period, MA method or applied price gets extended as if nothing had changed. I'll compare the stored "Period", "MAMethod" and "AppliedPrice" entries in StateData against the current inputs, right at the call site. MACD, RSI, Bollinger and MA are being fixed the same way. A missing key counts as a mismatch, and so does any difference, and either one sends the calculation down the full path. Period is read with IndicatorStateValue.ToInt32, because the stored value may not be a plain int.

I still need to confirm that the full path writes all three keys under exactly those names. I also need to check whether CanCalculateIncrementally in this file should verify the old last candle time, as the others now do. A test should save state with one period and recalculate with another. It should assert the output equals a fresh full calculation. A second case should confirm that unchanged inputs still take the resume path.